The main window's upload status handling is hard to follow. The upload status values it reacts to have names that don't say when they fire: the value that clears the label and resets the error count at the start of a run is named as if uploads had just completed. The names also don't match the resource strings the window shows. I want the status names to say plainly whether a file or the whole task started, succeeded, failed or was cancelled. The status bar and progress bar must behave exactly as they do now. The window's Yes/No confirmation must also keep working now that the engine has a dialog result type of its own.

The main window switches on `msg.Content.UploadStatus`. `UploadStarting` sets the label to the file name, with the full path as the tooltip, resets the bar and shows file progress. `UploadCompleted` records the last uploaded file and time. `UploadError` increments `LastUploadErrorCount`. `AllUploadCompleted` clears the label and resets that count to zero. `AllFoldersSynced` picks between `Resources.TaskFinishedSuccessfully` and its `_Errors` variant based on the count. The label strings already use File/Task wording (`Resources.FileStarted`, `TaskFailed`, `FilesSynchronized`), but the enum names don't. The worst mismatch is `AllUploadCompleted`: it is the reset at the start of a run, yet it reads like an end event.

I rename the cases to `FileStarted`, `FileFinishedSuccessfully`, `FileFailed`, `TaskStarted`, `TaskFinishedSuccessfully`, `TaskCanceled`, `TaskFailed` and `FilesSynchronized`. That lines up each case that shows a resource string with its resource key. I also update the comment on the error case so it names `TaskFinishedSuccessfully` as the reader of the count and `TaskStarted` as the reset. The case bodies stay the same, so only the names change. The enum itself, and every place in the engine that raises these statuses, has to be renamed in step. That needs a look so nothing still raises a stale value. I rename in place rather than adding aliases, because aliases would keep the confusing names alive.

The engine now has its own `Engine.UI.DialogResult`, which the login view converts to. Any file that imports the engine's UI namespace alongside Windows Forms therefore has two candidate `DialogResult` types. The Yes/No question handler compares the `MessageBox.Show` result, so I fully qualify it as `System.Windows.Forms.DialogResult.Yes`. That keeps the comparison unambiguous. Only a Yes still invokes `ConfirmationCallback`.

A test should pin down the mapping:
- `TaskStarted` zeroes the error count and clears the label.
- A `FileFailed` followed by `TaskFinishedSuccessfully` shows the errors variant of the message.
- Without failures, `TaskFinishedSuccessfully` shows the plain message.
- `TaskCanceled`, `TaskFailed` and `FilesSynchronized` each hide file progress.